On the fleet map, Defense, Mining, Explore and Mothership fleets are still given a team B as if they faced an enemy, because only StoryBattle and the types after it in FleetType go without one. Only Offense fleets should face an enemy on the map; every other fleet type should show no team B. This matters so mining and scouting fleets can be deployed and followed without a bogus opposing side.

The FleetType doc comment explains that the numbers carry meaning. OffenseN equals N. Mining1 directly follows Defense6, and AutoPlayVM steps through the mining fleets with ++. FleetMapVM treats StoryBattle and every type after it differently for team B. StoryBattle currently sits at 26, after Mothership, so Defense1 through Mothership (7 to 25) all fall below it and still get team B handling. Rather than add a list of types to FleetMapVM's check, I keep its threshold and move StoryBattle to 7, directly after Offense6. Everything that is not an Offense fleet then lands on or past the threshold. Defense1 becomes 8 and Defense6 becomes 13. The Mining fleets shift to 14–19, the Explore fleets to 20–25, and Mothership to 26. Npc stays at 27.

The invariants the comment relies on still hold. OffenseN is still N, and Mining1 is still Defense6 + 1. The mining run still counts up by one. I rewrite the comment so it says that types from StoryBattle on have no team B and only Offense fleets face an enemy. The values are stored (PlayerPrefs), so anything saved under the old numbers shifts meaning. That still needs a look, along with any other place that compares against these integers. Tests should deploy a Mining fleet and an Explore fleet end to end, then check that an Offense fleet still meets its enemy.